Two problems in the ads. In the miner hiring shop, once the hour's last allowed video has been watched, the video offer remembered for the shop's next opening stays set, so the shop can still offer a video when no more are allowed. Separately, the reward for watching the gem video is reported to analytics as "Trocar Idioma" and not as "Ad Esmeralda". Both need fixing and covering by tests.

In Loja_Personagens the shop keeps a previously chosen `indiceAd` even when no video is available: the check is `CheckSeAlgumVideoDisponivelMineiro() || indiceAd >= 0`. When the random offer is picked again (AtivaAdAleatorio, after a video is watched), the code calls `DesativaTodosAds()` and then offers a new video only if `CheckVideoDisponivelAgora()` and `podeAssistir` both hold. It never clears `indiceAd`, so the old index outlives the hourly limit. I'll reset `indiceAd` to -1 right after `DesativaTodosAds()`. If the offer still happens, that path probably sets the index again, while a "no video" result now leaves it at -1. This is simpler than adding a `podeAssistir` check to the kept-index condition, because the reset happens where the availability decision is already made. I'll also reword the comment on the kept index. The gem-video analytics call in UnityAnalytics passes the wrong event name, "Trocar Idioma", and only the string needs to change to "Ad Esmeralda".

In AnunciosTest I'll set up the fifth video of the hour. That means `vezesAssistidasMineiros = 4`, `comecoHoraAd` 59.5 minutes ago, `CalculoPodeAssistir()`, and `indiceAd = 1`. Then I call `AdCompraPlayer(0)`, run one second, and assert that `podeAssistir` is false and `indiceAd` is -1. The gem test checks that the last recorded analytics event is named "Ad Esmeralda". The test needs System, System.Linq and UnityEngine.Analytics imports.